When the hero picks up a bad item, the game plays the bad-item sound but shows the same hit effect as a good item. Players get mixed feedback: the sound says "bad" while the visual says "good". Bad-item pickups should show the bad hit effect, in every place where a bad item can be hit. The stale comment that describes the current mismatch should go too.

In Hero, the collision handling for good items spawns GoodEffect at the collided object, offset by 0.3 on x. It also spawns _FlyObject near the hero. The bad-item paths play Get_Bad_Sound through AudioSource.PlayClipAtPoint. Yet in three of those paths the next call still instantiates GoodEffect. Two of them place it at the collided object's position. The third places it at the hero's own position, offset by 0.3 on x. A comment above the good-item block admits this, so it looks like a copy-paste that was noted and never fixed. The class already has a BadEffect field, so the fix is to use it.

I swap GoodEffect for BadEffect in those three bad-item calls and keep each position exactly as it is, including the one anchored on the hero instead of coll. Moving that one would be a separate change. The good-item path keeps GoodEffect. I delete the comment because it would be false afterwards. BadEffect is a serialized field, so it probably needs an assigned prefab in the scene or prefab inspector. If it is unassigned, Instantiate will throw when a bad item is hit. I need to confirm it is set wherever Hero is used.

To test, I collide with each kind of bad item and check that the bad effect appears with the bad sound. The good path should still show the good effect and the fly object. No spawn position should move. The PlayerPrefs key rename in GameCase1 is not related to this fix.